When this maintenance screen opens, the setup that OnLoaded performs does not run as part of the view becoming ready, so the screen can start without that initialization. The screen should set itself up whenever it is shown. This also tidies out declarations the file no longer needs.

Right now OnViewReady only calls base.OnViewReady(view). The public OnLoaded method that follows does the screen's setup, but nothing in this override triggers it. Whether it runs depends on something outside this view model, probably a binding in the view, and that needs checking. I'll call OnLoaded() right after the base call, so setup happens once the view is ready. I need to confirm the view doesn't also invoke OnLoaded through a Loaded event binding. If it does, the setup would run twice, and any subscriptions or list fills inside OnLoaded could duplicate.

Separately, the using for Honeywell.Application.Services.ShellService looks unused, so I'll drop it. I'm also deleting the DownloadLogParam class declared at the end of this file. Before doing that, I have to search the project for remaining references to it and make sure none break, or move it wherever it is still needed. A test should pin down that showing the screen runs its setup exactly once.